The error-reporting code in the logging helper compares an ExitException's exit code against a bare 0 when deciding whether to print and whether the footer says "Completed in" or "Failed after". These checks should state success through the named exit-code value so the intent reads clearly and stays correct if the underlying numbering ever changes.

Two places in the logging helper test `t.exitCode` against the literal 0. The first decides whether anything gets printed: a null cast, a non-null message, or a non-zero code all lead to output, and only a silent normal exit is skipped. The second picks between "Completed in" and "Failed after" for the timing footer. `exitCode` is probably of type `EExitCode`. If so, a literal 0 compiles only because C# lets constant zero convert implicitly to any enum. The comparison therefore ties the meaning of success to whatever member happens to hold the value zero. I still need to confirm the type.

Comparing against `EExitCode.Success` says what is meant and does not depend on the numbering. I change both comparisons the same way, so the print decision and the footer wording cannot disagree. Behaviour should not change as long as `Success` is 0, which I still need to check on the enum. A test should show that an ExitException with no message and `Success` prints nothing and ends with "Completed in", and that any other code prints and ends with "Failed after".